Several feature queries in the SysML2 facade give wrong answers. A feature conjugated with a feature as its original type never reports that feature as its typing feature. The end-feature lookup returns null whenever the end feature sits in a feature membership, even when a suitable member exists. AllRedefinedFeatures lists only direct redefinitions, not the redefinitions of those features. The structural redefinition fallback in the compatibility check can never succeed. These queries should follow the intended semantics, because type conformance, redefinition and end-feature navigation all depend on them.

I start with TypingFeatures. It first returns an empty sequence whenever IsConjugated is true. Only after that does it check whether OwnedConjugator's OriginalType is a feature. A feature with an owned conjugator is almost certainly conjugated, so the second branch probably never runs and its comment about "that feature alone supplies the typings" is dead. The fix is to put the conjugator-feature branch first, and keep the plain IsConjugated guard after it for every other conjugated case. The subsetting path after both guards stays as it is. Simply deleting the IsConjugated guard would be wrong, because then a feature conjugated to a non-feature type would collect types from its subsettings.

The end-feature lookup, which runs when IsEnd is set and OwningType is non-null, has a scoping slip. Its second Reject tests OwningMembership, the enclosing feature's own membership, not member.OwningMembership. The lambda ignores its argument. So the filter is all-or-nothing: it either keeps every candidate or drops them all, and the existing comment even documents that outcome. What the code means is to drop members owned through a feature membership. The fix is to use the member's membership, and I will reword the comment to say so.

AllRedefinedFeatures selects the RedefinedFeature of each OwnedRedefinition, removes nulls and prepends this. That gives only one level. The name, and the way the compatibility check calls it, expect the transitive closure. I will flatten each redefined feature's own AllRedefinedFeatures into the result. Since each recursive call prepends its own feature, every redefined feature still shows up, and this stays first, so the "never empty" comment still holds. One edge case needs a look. A redefinition cycle, whether from a malformed model or a self-redefinition, would recurse without end. The result can also hold duplicates when two redefinition paths meet. Duplicates do no harm to the Contains checks, but anything that counts elements would notice them.

The fallback in the compatibility check is broken in two ways. It applies OfType<IMyFeature> to OwnedRedefinition, which holds redefinition relationships rather than features, so it probably filters everything out. Then it selects AllRedefinedFeatures(), which gives a sequence of sequences, and applies OfType<IMyFeature> again, which can match nothing. So the Exists clause is always false and CanAccess is never reached from this branch. I will rewrite it the same way as the new AllRedefinedFeatures body: take RedefinedFeature, drop nulls, and SelectMany over AllRedefinedFeatures. Then membership is tested against OtherType's closure. The cast of OtherType to IMyFeature is not touched. I assume an earlier guard in the method already ensures OtherType is a feature, but I should confirm that while I am there.

I considered calling AllRedefinedFeatures() on this and intersecting. But that would include this itself, which the other side's closure might also contain, and it would change the meaning more than I want. Keeping the walk over OwnedRedefinition limits it to what this feature actually redefines.

Tests should cover these cases. A feature whose conjugator's original type is a feature should return exactly that feature from TypingFeatures, and a feature conjugated to a non-feature should return none. The end-feature lookup should pick a non-membership member and skip members owned through a feature membership. A chain A redefines B redefines C should give A, B, C from A's AllRedefinedFeatures. Two featureless features that share a deeper redefined feature should reach the CanAccess outcome.